In level mode, a cloud restore loses which songs are unlocked. Only the Total score exists there, so songs with no score of their own come back locked, and the unlocked-song counter is not reset correctly. After a restore, every unlocked song should stay open and the count should match.

When game data is saved, each song's unlock string goes into gameData only if `scores` has no entry for that song's board id. The idea is that a scored song gets unlocked from its score on restore. In level mode the only score kept is Total, so per-song boards never appear, and leaning on scores to recover unlock state makes no sense there. Whenever `RemoteCfg.Key.Level_Enable` is on, I'll keep the unlock state for every song. I'd rather add that condition than invent per-song scores in level mode, because the Total computation elsewhere now writes the shared best score directly.

The restore path resets a counter named "opened_song_total", but the tests read `CoreData.SongUnlockCount()`. The key that should be reset is probably "SongUnlockCount", and I'll confirm that against CoreData. The test should open a song with no score (song3) and check that it comes back OPEN and that the unlock count is 3 after restore.